When a loop sound is added with fade-in turned off, it is meant to start right away at the normal sound volume. Instead, the same call also starts a fade-out of the clip that just began, so the loop probably ends up faded or restarted and not playing once at full volume. Separately, pausing, stopping or resuming all sounds touches the loop and effects audio sources without checking they exist, so these calls can fail when either source is missing. Both should behave cleanly.

In the loop-adding method, when `_fadeIn` is false the code calls `StartLoopSound(loop)`. It then checks `loopAudioSource.isPlaying` as a separate condition. Right after a start that check is true, so `fadeOutLoop` is set to true and `fadeOutComplete` to false, and the fade-out path runs on top of the immediate start. That path is really meant for fading out a loop that is already playing when fade-in is requested. The fix is to turn the second check into an `else if`, so the two branches exclude each other: no fade-in means start now and nothing more, and fade-in means fade out whatever is playing first. I keep the existing branch structure and do not add a new flag or reorder the calls, because the only fault is that both branches can run on the same call.

The pause method, `StopAllSounds`, and the block that resumes when `stopAllSounds` is set all dereference `loopAudioSource` and `fxAudioSource` directly. If either is missing or destroyed, for example during boot or teardown, they throw. `StopAllSounds` already has a try/catch, but that hides the error and skips the effects source whenever the loop source fails. I guard each source on its own with Unity's implicit bool check, so a missing loop source does not keep the effects source from being paused, stopped, or restored to `managerFxVolume`.

A boot test should wait for start-up to settle, add the "Menu" loop with fade-in off, wait briefly, and assert two things: "Sounds/Menu" was played exactly once, and `loopAudioSource.volume` equals `SoundManager.managerSoundVolume`. Together these show that no fade-out started and that the clip was not played a second time.